Saved float values do not survive a round trip when the game runs under a locale that writes decimals with a comma, such as German. The value is written in the machine's number format, and since the save format uses ":" and ";" as separators, reading it back can give the wrong value or fail. This hits both local and cloud floats. Floats should be written the same way on every machine, no matter the current culture, so a save made on one locale reads back correctly.

In the three places that serialize the float dictionaries, the key is escaped and appended, then the value is turned into text with a plain ToString() and passed through EscapeNonSeperators, followed by the type string from GetTypeString. A plain ToString() follows CultureInfo.CurrentCulture. Under de-DE, 0.25f becomes "0,25", and the reader probably parses with a fixed format. That mismatch is the bug: the text changes with the machine's culture, not with the value.

The fix is to format each float with CultureInfo.InvariantCulture so the decimal separator is always a period. The enumerator's Value is probably typed as object, since GetType() is called on it for the type string, so I cast it to float before calling the IFormatProvider overload. I apply the same change at all three sites so local and cloud floats behave alike. I leave the key's ToString() and the type string alone, because keys are already strings. I'll add the System.Globalization using to this file if it isn't already there. The parsing side still needs a look: if it parses with the current culture, it has to switch to invariant too, or the round trip will still break. The default float format should round-trip these test values, but precision for arbitrary floats is worth checking separately.

The test should set CurrentCulture to de-DE before saving and restore the original culture in Dispose. It should store a fractional local float and a fractional cloud float, flush, reload from the file, and check exact equality. That pins down both the separator issue and the cloud path.